The colour weights in the report builder (GREEN, BLUE, YELLOW, RED, their NO- variants, NOCLEAR, and the clear entry) are read with the configuration reader's number routine. Other numeric settings in the report code go through a handful of different reader routines. The same text can therefore be read one way here and another way elsewhere. I want these weights read the same way as every other numeric report setting, so one definition of "a number in a report field" applies everywhere. The existing 20 cap and the fallback to the default weight on failure must stay as they are.

In this block of ReportBuilder, a Select walks the fields of a line. When it meets a colour keyword, it advances x and reads the next field with General.GetField(counter, x). It passes that text to ConfigFileReader.ParseNumber inside On Error Resume Next. If the call raises, the assignment is skipped and the weight keeps its default. After that, anything above 20 is set to 20. There are ten such cases: GREEN, BLUE, YELLOW, RED, NOGREEN, NOBLUE, NOYELLOW, NORED, NOCLEAR, and the one keyed on StringTable.StringTable.GetString(544676).

The problem is not in this block itself. Numeric report fields are parsed by many different reader routines: ParseNumber here, and ParseValue, LookupScore, ReadValue, CleanNumberText and NormalizeNumber elsewhere. Some callers treat the input as a lookup key rather than as a number. The weight parsing here mirrors a parallel block that uses ParseValue. The two can disagree on the same input, so a weight written one way may be honoured in one section and dropped in another. I want one helper in AsbestosReportTools.ReportHelpers, ParseLeadingNumber, to be the single entry point, with every numeric report field routed through it.

I could instead choose one of the existing ConfigFileReader routines and point everything at it. But those routines sit on the configuration side and each has its own meaning, and some plainly do lookups. Tying report parsing to one of them would keep the coupling. A report-side helper whose name states what it does reads more clearly at each call site. I am keeping the edit here to the call itself. On Error Resume Next, On Error GoTo 0 and the cap at 20 stay exactly as they are, so the only behavioural difference is how the text becomes a number.

The edge cases are the ones the surrounding code already tolerates. An empty or non-numeric field should still raise or otherwise leave the weight at its default rather than set a wrong value. I need to confirm what ParseLeadingNumber does on text with no leading digits. If it returns 0 instead of raising, a bad field would now zero the weight instead of keeping the default, and that would be a real change. Text with trailing content after the number is probably accepted now where it may not have been before. Decimal separator handling also needs a look against the current culture. Values above 20 are still capped, and the absence of a lower bound is untouched by this edit.

The same substitution has to happen in the sibling weight block, the FolderPaths source-file read, the image width and height parsing, the score term computation, and the several o(9), o(10), o(19) and parts(9) readers. I should also check whether any ConfigFileReader routines are left without callers afterwards. Several comments mention ParseValue or "the configuration reader" by name, and those probably need rewording.

A test should feed each of the ten keywords followed by a value and pin down several cases. A plain integer is assigned. A value above 20 becomes 20. A value with trailing text is read by its leading number. A non-numeric or empty field leaves the default weight in place. It should also check that the same input gives the same weight through this block and through the parallel ParseValue-based block, which is the point of the whole change.